The refinancing order confirmation model is declared twice in the same namespace, once on EntrustConfirmViewModel and once on EntrustConfirmPlugin, so the project does not build. I want one confirmation type that compiles and keeps its plugin export, so the refinancing confirm dialog works again.

Right now this file declares RefEntrustConfirmViewModel as a full class deriving from EntrustConfirmViewModel. It carries the MEF Export and PartCreationPolicy attributes and defines RefTerm, RefbusiCode and RefbaseRate. Another file in the same namespace declares a class of the same name on EntrustConfirmPlugin. Its summary says it holds mode, term, business code and base rate. Two non-partial types with one name cannot coexist. Renaming either one would break every caller, so I am making both declarations partial instead.

Partial parts must not name conflicting base classes, so this part drops its base and lets the other part's EntrustConfirmPlugin stand. The three properties probably also live in the other part, given that summary, and duplicate members would not compile, so I am removing them here. I still need to check that the other part really declares all three with the same types, and that RefbaseRate stays a non-nullable double, since the panel passes 0 when no rate was entered. I also need to confirm that nothing relies on members that only EntrustConfirmViewModel provided. The attributes and the remaining members, such as the collateral sell object, stay on this part. A test should check that the build succeeds and that the exported plugin resolves and exposes RefTerm, RefbusiCode and RefbaseRate.